Clean up the dead and poorly named locals in the QuickBooks file-ID lookup code. Several blocks build a StringBuilder with a formatted status summary that nothing ever reads. Names like XARET and n hide what they hold, and some variables are declared with a throwaway initial value and then assigned on the next line. The compiler warns about some of these, and they make the owner-ID and version-detection logic harder to review. Behaviour must stay exactly the same: the same status values returned, the same version prefixes chosen, and the same query sent.

In the two blocks that parse a DataExtDefQueryRs, each one creates a StringBuilder. It copies statusCode, statusSeverity and statusMessage into arrOut and then calls sb.AppendFormat with a summary string. The builder is local to the if block and is never passed, logged or returned, so the formatting is wasted work. It also suggests to a reader that the summary is used somewhere. The callers only get arrOut.

The owner-ID comparison loops hold the DataExtDefRet children in a variable called XARET. What that name means is unclear, and nothing about it says it is the child node list of the first DataExtDefRet. I am renaming it to dataExtDefRetChildren in both places. The foreach and the OWNERID comparisons stay as they are.

In the version-building code, n holds the Country value read from the registry through getAppParameterFromRegistry. It is first set to an empty string and then assigned on the next line. I am folding that into one declaration called country. The three checks for CA, UK and AU keep their ToUpper().Trim().Equals comparisons unchanged, so "CA13.0" and the OZ/AU split for "2.0" come out as before. The same declare-then-assign pattern appears for xmlIN, which is filled from BuildDataExtDefQueryRqXML, and for checkOwnerID, which is filled from ParseDataExtDefQueryRsXMLCheckOwnerID. Neither placeholder value, "" or -1, is ever read before it is overwritten, so single initialisations are equivalent.

I am keeping this to deletions and renames rather than adding logging of the status summary. Starting to log would change what gets written out, and the task is no behaviour change. An edge case I checked: removing the AppendFormat call does not remove any of the GetNamedItem reads. Those reads run first, so a missing attribute still throws at the same point it does now.

The related files have the same leftovers: unused StringBuilder declarations, an unused version string, unused ln lengths before Substring calls, and opaque names like temp/temp2, sec1Wait, hklm and nextrunstr. In setNextRunTime the comment admits that nextrunstr really holds the last-run time. The registry key variable there is named hklm even though it points at CurrentUser. Those get matching renames, so each name describes its contents and the misleading-name comments can go. The shared epoch base, noon on 1 Jan 2000, and its comments stay in place. I will also need to check whether anything still needs StringBuilder after these removals, because the using directive may become unused. That is probably harmless either way.

Tests should pin down that nothing has moved. For a DataExtDefQueryRs response with the three status attributes, arrOut should come back with the same strings in the same order. The owner-ID parser should return the same 0, 1 or negative result for matching and non-matching OwnerID nodes. Version prefixing should give "CA13.0" for CA with 13, "OZ2.0" for AU with 2.0, "AU12.0" for AU with 12.0, and no prefix for an empty or other country. A build that shows fewer unused-variable warnings is the other sign the cleanup worked.